Gameplay tuning numbers in the mob code are written straight into the logic as bare literals. These cover the 20% treasure drop roll and the base and per-level damage for the Shortsword, Bone Longsword, Silver Longsword and Frost Wand. Elsewhere in the project, similar magic numbers are being moved into the shared constants list. Mob should read these balance values from that central place too. Then designers can tune drops and gear damage in one spot without searching through behaviour code, and the values stay consistent with the rest of the game.

Right now Mob hardcodes its balance values. The treasure roll calls Treasure.RandomRoll(20). When gear hits, damage is computed inline as base plus level times a per-level factor: 5 and .25 for the shortsword, 10 and .5 for Bone Longsword, 20 and .75 for Silver Longsword, and 20 and .25 for Frost Wand. The damage is then truncated by the int cast in OnDamage((int)amount). None of this is wrong. The trouble is that the numbers are buried in a large switch, so tuning means editing behaviour code. It also doesn't match the direction the project is taking: Tower, Waves and the battlefield UI are moving their literals into MasterConstList.SizeConstants and MasterConstList.sceneNum.

I'll point each literal at a named entry in MasterConstList.SizeConstants, using one base and one per-level entry per weapon. I'll keep the formula shape unchanged. Folding the per-level factor into a helper method would be tidier, but it would change more than this cleanup needs, and the per-case structure still has to handle particle paths and delays. The names for the per-level factors follow the "Added_Percent" convention, though they are really multipliers on level. I need to make sure the constant types keep float arithmetic. If a per-level factor were declared as an int, .25 would collapse to 0 and damage would quietly drop. The base values can be int or float, because amount is a float either way. The roll constant must match whatever parameter type Treasure.RandomRoll takes.

The constants must hold exactly the current values, so behaviour doesn't change. The existing comments, such as level 10 shortsword giving 7.5 truncated to 7, should stay true. A test should check each weapon's damage at a few levels, including level 0 and one where truncation matters. It should also check that the treasure roll percentage is still 20.